The tests for the command log level option never check what happens when the option is given more than once on the command line. Passing it twice should not be an error, and the last value should win. This needs to be pinned down so it cannot regress.

The existing test starts the "log" process three times, with -.setCmdLogLevel set to 0, 7 and 3. It checks that command log entries carry a time stamp. It checks that at the out-of-range value 7 the raw frames, which start with the request header bytes 43 59, are absent. It checks that at level 3 those frames appear. Nothing covers a repeated flag. The option parser might reject a second occurrence, or keep the first value, or keep the last, and the test would not notice. I want the documented behaviour to be that repetition is accepted and the last level counts.

The simplest check is one more run with the flag given twice, first 0 and then 3, asserting that "43 59 " shows up in its output. Putting the level that emits frames last is what makes the test meaningful. If the first value stuck, or the process failed on the duplicate, the frames would be missing. I keep it inside the same test and reuse the Start and Output helpers. The parser itself probably needs a look to confirm it overwrites on a repeat rather than erroring.